Several toolbar designer dialogs each carry their own private copy of the same helper. It looks up a resource string through SR.GetString and falls back to a hard-coded English default when the lookup comes back empty. One dialog calls its copy ButtonText; the rest call it GetText. The copies risk drifting apart, and any fix to the fallback behaviour has to be made in every dialog. The dialogs should share a single lookup.

In this dialog, AddRow, the OK button and the Cancel button all go through a private static GetText. It calls SR.GetString(resourceName) and returns defaultText when the result is null or empty. The other designer forms have identical private helpers: the import-toolbars, image-capture and import-main-menu dialogs, a list-ordering dialog, and one with a lstCommands list that names its copy ButtonText. That duplication is the real problem. I could pull the helper into a shared base form, but these dialogs probably differ in base type and layout. A static method in a designer utility class is less intrusive, so I'm calling DesignerUtilities.GetText and deleting the local copy here.

The behaviour has to stay exactly the same. A missing key, returned as null or as an empty string, must still yield the English default, and a present key must return the localized text. Several other files gain a using for Infragistics.Win.UltraWinToolbars.Design. I still need to check whether this file resolves DesignerUtilities without one, and confirm the shared method is accessible from this namespace. A small test should assert that GetText returns the default for an unknown key and the resource value for a known key such as OKButtonText.